On Mono, settings left at their default value are still saved empty. This happens to settings the program never read during the session, for example UpdateServerUrl. After the first close they come back blank. Every default-valued setting should be written with its real default value, whether or not it was read.

The Settings constructor hooks SettingsSaving and loops over PropertyValues. For each entry that reports UsingDefaultValue, it reassigns PropertyValue to itself, which forces the default to be written. The flaw is the order. UsingDefaultValue is checked before PropertyValue is touched. On Mono the flag is probably only set once the value is actually loaded. A setting nobody read in the session therefore does not yet count as default, gets skipped, and ends up stored empty, which is exactly the bug the comment describes.

I will read value.PropertyValue into a local at the top of each iteration. That loads even unread settings and settles the flag. Then I test UsingDefaultValue and assign the local back. This keeps the existing approach instead of listing particular settings by name. I will also drop the stray diacritic in the comment. A test should start a session that never reads UpdateServerUrl, save, reload, and check that the setting holds its default rather than an empty string.